The base event type and the move action carry fields and a method with opaque names (a278, a2374, a2357, a1811). Event handlers, the event queue and the tests are hard to read or extend. Give these members names that say what they hold or do, and keep behaviour unchanged.

The abstract event base exposes its target fighter as a278. It also has a1811, a wrapper that only calls the abstract Apply, and the event queue calls that wrapper for each event. MoveAction keeps its speed in a2374 and the actor it moves towards in a2357; each is explained, but just by a doc comment. MoveEvent.Apply copies its own Speed and Actor into those fields, so anyone reading it has to map names by hand. I'll rename the fields to Fighter, Speed and Actor, which also makes MoveEvent's assignments line up. I'll drop the wrapper rather than rename it, because a second public entry point that only forwards adds nothing. The Speed doc comment goes, since the name now says it.

Every reference has to follow. That means the queue's update loop calling Apply directly, MoveEvent.Apply, and the test helper plus its speed assertion. Any other subclass or caller that still uses the old names probably needs a look too. Fighter.a2606 is outside this rename. The existing tests should keep passing without any change to behaviour, and they already check that target and speed carry over to the move action.